The setters of the parent object's nested data (target plane, associative parameters, the two numeric parameters, part ids, transform, depth) report the wrong thing when they open the parent for modification. They pass an open-mode value where a description of what changed is expected. This leaves the parent unable to tell that its geometry changed, so it may not be rebuilt or redrawn. Each of these setters should report a geometry change, in the same change vocabulary that the rest of the module now uses.

Each setter on this nested class calls m__parentObj.TryModify with (int)McObject.OpenMode.Write. That argument is an open mode cast to an integer. TryModify takes a change mask, as the other overloads show with TryModify(0u) and TryModify((uint)…). So the parent receives whatever bit pattern the Write mode happens to have, not a statement of what changed. Across the module, the older change-flag spellings (McEntity.ChangeFlags, McDbEntity.ChangesFlags, McDbEntity.Changes, McDbObject.Changed, McDbObject.ObjectChangedFlags) are being replaced with McDbObject.ObjChangesType. This file has to move to that type as well, and the open-mode cast is the worst of the old spellings.

Every field these setters touch changes the parent's shape: the target plane, associative parameters, param1 and param2, the part ids, the transform matrix and the depth array. So I pass (uint)McDbObject.ObjChangesType.Geom in all of them. That matches what TryModify(true) sends elsewhere. For SetTransform I considered Position, because the whole-object OnTransform in another file uses it. Here, though, the matrix belongs to a sub-part, so changing it probably alters the parent's body rather than just moving it. Geom is the safer choice.

The comment's promise that TryModify is called before the field is written, so undo records the old value, still holds. The early returns stay where they are: the FEQ comparisons for the parameters and the null checks for assocParams and the part ids. In those cases no modification is requested. SetTransform and SetDepth still always modify. A test should check three things. After each setter that really changes a value, the parent's changes mask has the Geom bit set. A no-op call (equal value or null) does not open the parent. Undo restores the previous field value.